The compiler keeps the generated cleanup code for tag fields in a buffer that goes by three names: an opaque field `c25` and two aliases for it. Different tag handlers use different names for the same buffer, so it is hard to tell they all feed one place. There should be a single, descriptive name that every handler uses, with nothing else changing in behaviour.

The owner class declares `c25` as a StringBuilder. In its region of aliases for handlers it also exposes `DisposeAll` and `DisposeCode`, and both just return `c25`. This handler appends its null-check, Dispose and null-out block through `DisposeAll`. Several other handlers write to `c25` directly. The reset path clears `c25.Length`. It is one buffer with three names, and the number-style name says nothing about what it holds.

I'll rename the field itself to `DisposeCode` and drop both alias properties. That is cleaner than keeping `c25` and standardising on one alias, because the indirection then goes away completely. Every reference has to move with it: this handler's `DisposeAll` calls and its comment, each handler that writes `c25`, and the `Length = 0` reset. Any other reader of `c25` or `DisposeAll`, probably wherever the buffer is emitted into the generated Dispose method, still needs a look. The build will catch any that are missed. The appended text must stay byte-for-byte identical. A useful test compiles a template that uses paging or a datatable and checks that the generated cleanup block is unchanged.